The "clock" case in the table of single-fault test scenarios is meant to prove that the clock check catches a 10-minute skew using the status page's Date header when the API's reply has no Date. Today the case only shifts the server time, so the API reply still supplies the date and the fallback path goes untested. The case should exercise the fallback so a regression there gets caught.

In the scenario table, the "clock" row currently only sets pc.ServerTime to ten minutes before pc.Now and expects a Problem with "10 minutes ahead". Every other endpoint still answers through pc.Healthy, so the healthy API reply probably carries a Date header. That means the check can read the skew straight from the API, and the route where it falls back to the status page's Date is never exercised by this row. I want the row to cover that route. The cheapest way is to make the API reply lack a Date.

I'll add a static HttpsOutcome NoDate, next to TlsFailed, with Kind Ok and Status 200 and no date set. The "clock" setup becomes a block that both moves ServerTime and swaps pc.Http so Server.ApiUrl returns NoDate while every other URL still goes to pc.Healthy. That mirrors how the "api" row injects TlsFailed. A comment will say the status page's Date is the one being used. I'd rather not add a separate row, because the expected Problem state, FixKind.None, and "10 minutes ahead" text stay the same. So the row asserts the same outcome through the fallback. I should still check that the status page's healthy reply really supplies a Date from ServerTime.